On Mono, typing a key in a form that hosts the report control probably throws, because only the template parser wrapper declines mnemonics there. Every ActiveX wrapper should behave the same under Mono: no window of its own and no mnemonic handling. Windows should be unaffected.

Today AxBladeReport derives straight from AxHost and repeats three guards: CreateHandle, SetVisibleCore and OnHandleCreated each call the base only when ActiveXStandIn.OnMono is false. AxBladeCommunication has the same three. AxTemplateParser has them too, plus a ProcessMnemonic guard, because Mono's AxHost throws there and the form asks every control on each keystroke. The report wrapper lacks that fourth guard, which is the bug. The copies have already drifted apart, so adding one more copy would only delay the next gap.

Instead I'll put all four guards in one AxHost subclass inside ActiveXStandIn and make the three wrappers derive from it, deleting their overrides. Its constructor takes the clsid string, so I need to check that AxBladeReport's constructor already passes its clsid to the base. AttachInterfaces and the ocx handling stay as they are. A test should show that on Mono a shown form hosting AxBladeReport gets no control handle and survives typed keys without throwing, and that on Windows all four methods still reach AxHost.